In the composition component dialog and the related component and internal-behavior dialogs, the data type mapping tab should reflect the element's current mapping references and used application data types every time the dialog opens. Com-spec port selections should recompute the mode only once the dialog is ready.

Each of these dialog view models exposes a DataMappingRefImpl. It is built from Element.DataTypeMappingRefs and Element.GatherUsedApplicationDataTypes. The dispose code in one of the related view models tears down data mapping wrappers. Wherever the wrapper is created today, it probably does not track the dialog's open/close lifecycle. I want it built in BeforeOpeningDialog, after base.BeforeOpeningDialog(), so that the base setup has finished and the element is in place. I am putting the same override into every affected view model rather than one shared base class. The base is probably used by dialogs without a mapping tab, and that still needs a check.

For the composition dialog, I also subscribe SelectedComSpecPortsOnCollectionChanged in BeforeOpeningDialog, after the base call. Selection changes made during base setup then do not run the mode computation too early. From then on, every change does.

I still need to confirm that Dispose unsubscribes this handler. Otherwise reopening could attach it twice. I also need to check whether an earlier DataMappingRefImpl must be disposed before it is replaced, and remove any older creation or subscription so neither happens twice.

A test should open the dialog and check that the mapping tab is populated from the element. It should also check that changes to SelectedComSpecPorts after opening recompute the mode exactly once.